The loop that reads the machine UUID from WMI goes through a LINQ cast it does not need, and the file imports System.Linq only for that. I want the loop simpler and free of the LINQ dependency, with exactly the same results.

At present the code queries Win32_ComputerSystemProduct, then iterates the ManagementObjectCollection through Cast<ManagementObject>() before checking each row's UUID against EsValido, Generico1 and Generico2 and disposing the row. The collection only exposes non-generic enumeration. But a foreach with an explicit element type already casts each item to ManagementObject, so the LINQ call adds a wrapper enumerator and nothing else. Dropping it lets me remove the System.Linq import. I have to confirm the build still passes without that import, because any other LINQ use in the file would break.

The behaviour stays the same. An item that is not a ManagementObject would fail the cast either way. The using (fila) block still disposes each row. The C# foreach still disposes the collection's enumerator, since that enumerator is disposable. A test or a manual check should confirm that the same UUID comes back and that the generic values are still rejected.